The text-box members that hold link information are cryptic: `_f368e_` says whether the box shows linked data, `_f3259_` holds the linked object IDs, and `_f3681_` holds the linked names or paths. Every caller that rebinds linked text during copy, paste, move or component replacement has to know what those symbols mean, which makes the code hard to read and easy to misuse. These members should have descriptive names, and every place that uses them should be updated. Behaviour must not change.

In this file, the component-replacement logic checks whether a component's text box is linked and holds exactly one ID. If so, it resolves that ID through `Project.FindComponent`. It then either points the ID at `main_comp.ID` or maps it to the matching DKI attribute through `_f351b_`. Further down, when reference connectors are rebuilt, the text box's name array is cleared to null. All of this uses the opaque members `_f368e_`, `_f3259_` and `_f3681_`. Which array holds IDs and which holds names can only be told from context, such as the `long` comparisons against `ID` or the `string` `EndsWith` checks elsewhere. That ambiguity is the real problem.

I'll rename them to `IsLinkedText`, `LinkIds` and `LinkNames` on the text box class. Then I'll update every use: here, in the selection and cut handling, in the global-object rebinding on paste/move, and in the label-suppression code. A component-level `_f368e_` is used as `comp._f368e_` in some places, so that one becomes `comp.IsLinkedText` as well. Keeping the old names as aliases would leave two spellings in circulation. A clean rename lets the compiler point out every missed site.

The logic itself must stay exactly the same. That includes the `Length == 1` guards and the null checks, including the places that check `LinkIds.Length` with no null guard before it, as these lines do now. It also covers writing into index 0 and clearing `LinkNames` to null. Other identifiers such as `_f351b_`, `_f3a9a_` and `_f3997_` are outside this change. Reflection or serialization by member name still needs a look, because a rename could break saved projects if the names are persisted. A test should load a project with linked text, replace a component, and check that the linked ID points to the new component or to the remapped attribute, as before.